When a boss takes damage, the floating damage number should appear at the offset the Item Database lists for that boss type. Right now the number uses an offset from the ordinary enemies' list instead. If that list is shorter than the boss list, a boss can be missed entirely. Designers tune boss offsets separately, so those values need to take effect. A test should confirm that a Zombie Knight's number lands at its own configured offset.

In NumberersSpawnerScr, the boss offset lookup reads the BossHealthPointsScript from the enemy and compares its Boss type against BossOffsets[T].Type. The loop's bound, though, is EnemOffsets.Count, and on a match it returns EnemOffsets[T].Offset. So the type check reads one list while the count and the returned value come from the other. A boss gets whatever enemy offset sits at the same index. When EnemOffsets has fewer entries than BossOffsets, the later bosses are never reached. When it has more, a non-matching boss list can be indexed past its end. The fix is to use BossOffsets throughout: its count as the bound and its Offset as the result. A boss with no entry keeps the default zero vector, as it does now. I'm not restructuring the method or merging the two lists, because the intent is plainly a separate boss table.

The test needs to separate the two lists. It gives EnemOffsets entries of (3,3,0) and BossOffsets one ZombieKnight entry of (1,2,0). It spawns a Zombie Knight with 30 max HP and knocks off 5. Then it asserts that the "Number 5(Clone)" sits at (-1,2,-5). The x is mirrored because the player stands to the boss's right, and the z comes from how the spawner places numbers. With the current code that position would reflect (3,3,0) instead, so the assertion pins the bug. The test also checks that no errors are logged.